The client names the same thing differently in its request payloads. The destination container of an "item-move" is sent as `container` in the classic inventory window, as `holder` in the container panel, and elsewhere the item is keyed as `id` rather than `item`. Every request should spell the same concept with one agreed field name, so the server can read them all the same way and moves into bags and containers work from every window.

In ClassicInventoryWindow, three places send "item-move": the container grid's Dropped handler, the bag grid's Dropped handler, and PutInContainer when `_bag` is set. Each passes the destination as `container` (either `_container` or a bag's Id). The modern container panel sends the same request with `holder`, and its item under `id`. So one request type has at least two shapes for the destination. The fix is to pick a single vocabulary: `item` for the item being acted on and `target` for where it goes. Here that means renaming `container` to `target` in all three calls. The `container-put` branches already use `item` and need no change. I rename only the payload field and leave the C# fields `_container` and `_bag`, the AcceptsFrom rules, and the x/y coordinates as they are.

The same cleanup reaches ContainerPanel, InventoryPanel, the barter window and AbilityUser. The server's request handlers probably also need to read the new names, and I still need to check that. A test should serialise each "item-move" payload and check that it has `item` and `target`. It should also check there is no `container` or `holder` key, both with and without x/y.